Generating a planned stock receipt from the plan dialog can leave the database transaction open. If the save does not succeed, or an exception is thrown after the transaction has begun, nothing is rolled back and the user gets no clear failure message. A failed receipt generation should undo its partial writes and tell the user it failed, so that stock and plan data stay consistent.

In btnRuku_Click the handler calls TDBTransation.BeginTransation, writes the header, its lines, the stock changes and the plan status, and commits only inside the success branch. That branch has no else. When the success check fails, the method simply leaves: no rollback, the loading form stays up, and there is no message. The catch block only writes an ErrorLog entry, so an exception thrown partway through also leaves the transaction open. Probably the next operation on the shared transaction then picks up half-written data.

I'll keep a local inTran flag. It is set right after BeginTransation and cleared after CommitTransation. In the new else branch I roll back, close the loading form and show a failure message. In catch I roll back only while inTran is true, so an exception thrown before the transaction starts, or after the commit (say in the message box), never triggers a rollback of something that does not exist. I clear the flag before calling RollBackTransation so a throw inside the rollback can't lead to a second attempt. A test should force the failing branch and an exception thrown mid-save, then check that no receipt rows remain and the plan status is unchanged.